The game works in the editor, but a built player cannot open any dialog script: the end-of-day scenes, customer orders and chore results all fail because the script text is not found. The random picks are also poor. On day one the two generic orders are often the same one, and chained chances such as the Lorraine easter egg seem tied together rather than rolled on their own. Scripts should load in a shipped build as they do in the editor, and each roll should be independent so a day plays out with real variety.

ReadScript builds a path from Application.dataPath plus "/Resources/Dialog/", the script name and ".txt", then reads it with a StreamReader. That path exists in the editor because dataPath points at the Assets folder. In a built player, though, anything under a Resources folder is packed into the build and no longer sits on disk as a loose file, so the open fails and every caller of ReadScript fails with it. The fix is to ask the asset system for the text: Resources.Load<TextAsset> with "Dialog/" plus the script name, no extension, then wrap its text in a StringReader. Then the rest of ReadScript still gets a reader whose ReadToEnd feeds the same trim-and-split logic, and the CRLF handling in the comment stays valid.

I considered moving the files to StreamingAssets and keeping file IO, but that means moving assets and handling platforms where StreamingAssets isn't a plain folder. The scripts already live under Resources, so Resources.Load is the smallest fit. One difference: a missing script used to throw a file-not-found error naming the path. Now Load returns null and the .text access throws a NullReferenceException. A typo in a script name will show up less clearly, but it fails just as loudly.

The randomness problem comes from writing new System.Random() at every roll. Each instance seeds from the clock, so instances built within the same tick give the same first value. The day-one loop picks two generic scripts back to back, so both picks often match. In the three-slot loop, the 1-in-3 generic test, the nested Lorraine test and the index pick are all fresh generators built microseconds apart, so their results move together instead of independently. Keeping one System.Random field would also work. But UnityEngine.Random is already a single shared generator seeded once by the engine, and the other call sites in the project can use it the same way. So I'll swap every roll in this class to UnityEngine.Random.Range.

The bounds need care. The integer overload of Range excludes its maximum, just like Next(n), so Range(0, n) gives the same spread. That keeps "<= 4" out of ten as a five-in-ten chance, "<= 1" out of four as two-in-four for the slip of paper, and "== 0" out of three or eight as before. I must use integer arguments everywhere, because the float overload includes its maximum and would shift those odds. An empty list is no new risk: Range(0, 0) returns 0, the same as Next(0), and indexing then fails either way. The ordering of the choiceOption and choiceKey appends is untouched, so they stay paired.

The dialog system has the same two issues. Its word-bank lookup builds a dataPath path to "Dialog/WordBanks" and makes its own System.Random, so it needs the same loading and random-call changes or word banks will still break in a build. While there, I should check how it splits the bank (a trailing newline could give an empty entry). I should also check that its scan index stays right when a replacement word is shorter than its braces.

For tests, I want one that plays a line with a word bank and checks that the output is a valid entry from the bank. It should use two placeholders in one line so the scan past a short replacement is covered. Tests that read the bank files straight from disk should no longer rely on Application.dataPath, since at runtime the game no longer does. Pinning the exact random picks isn't worth it; checking that scripts resolve by name through Resources is the part that guards the build.